When the renderer process starts while an earlier run has left events in the shared event queue, the receiving end can pick up those stale events. The queue should look empty to whichever end opens it, so a new run never sees leftovers from an earlier one.

Right now only the CefEventSender constructor zeroes the Written and Read counters of the shared queue. The base constructor opens the shared memory file and creates a view, but it leaves the counters as they are. So when CefEventReciever opens a queue that an earlier run filled, the leftover header still says there is unread data, and Recieve hands back stale packets. The fix is to move the zeroing into the base constructor, so both ends reset the queue when they open it. That is simpler than adding a matching reset to the receiver's own constructor, and any other subclass picks it up too.

I probably need to check that the two live ends of one run are not opened in an order that wipes data already sent. The test should send a packet through a sender, dispose it, then create a receiver on the same id and expect Recieve with a short timeout to return null.